When a costume's body sits away from the default, saving the edit sliders and loading them back does not return the same shape. The body drifts further each time. Storing then loading should give back exactly what was shown, so saved edits stay stable.

Right now store_edit_params writes each bound slider's Param.Value. Per its own comment, that value already includes m_diff. load_edit_params passes values through set, which clamps them and adds the current m_diff again. So whenever calc_default_diff leaves a nonzero diff, as with a costume whose body is off the default, every store and load cycle shifts the model by m_diff. One option is to subtract the diff back out on load. That means guessing which diff the stored values carried, and clamping would interact badly. A cleaner fix is to store the raw slider value m_edit, without the diff. I'll expose it through a read-only Edit property and update the store and load comments to match.

The test should bump shape.Value off the default and call calc_default_diff. Then it should do one store and load to settle, record the shown value, and do a second store and load. The shown value must not change. Unbound sliders keep their slots untouched as before.